This Type-08 record file doesn't compile now that the shared enumerations live in the Library_AN layer. It still imports the old AN_CTS enumerations namespace, which no longer provides the types this code needs. It also imports the Overall namespace and the Traditional XML namespace, which it doesn't need. The file should build cleanly against the relocated enumerations, the same as the other record files being brought in line.

The file imports DORMEZO…AN_CTS.Enumerations, but the enumeration types it depends on probably now come from Library_AN.Enumerations. The sibling Type-08 code is being changed to build Result objects with eLevel.L1, eResult.Ok, eResult.Error and eResult.Message. Those member names only make sense against the Library_AN definitions. I'm pointing this file's import at Library_AN.Enumerations rather than qualifying each use. That matches what the Type-07 and other Type-08 files are getting, and it keeps the bodies untouched. I'm also dropping the Overall and Classes.Traditional.XML imports. The sibling files drop them too, and this file probably references nothing from either, but I still need to check that no type here resolves only through one of them.

The main thing to watch is ambiguity. If any name is still defined in both the old and the new enumerations namespace, importing the wrong one or both would break resolution. I also need to confirm that no body in this file still uses an old member name like FIELD, PASS or UNABLE_TO_TEST, which would require the same renames as the sibling test. The real check is that the whole project compiles. Beyond that, the existing Type-08 tests should report the same outcomes they did before.